Tile index conversion gives wrong results at zoom level 0. Converting a projected point to an OSM tile index, or a tile index back to a projected point, only works for zoom 1 and above; at zoom 0 the result is nonsense instead of the single world tile. Zoom 0 is a valid OSM level and callers that start from the whole-world view need it. Both directions should handle zoom 0 correctly and keep the same results at all higher zooms.

Both GetTileIndex and the reverse conversion scale by 2^(z-1), taking zoomSquared as zoomLevel minus one and computing the factor as 1 << zoomSquared, then dividing or multiplying by 131072. The doc comment says a zoom of 1 or more is expected. At zoom 0, zoomSquared is -1, and C# masks the shift count of an int to its low five bits, so 1 << -1 becomes 1 << 31. That is int.MinValue, a large negative number. GetTileIndex then multiplies by it and the reverse divides by it, giving a wildly wrong tile index in one direction and a tiny negative coordinate in the other, when the wanted factor is one half.

I'll compute the factor as System.Math.Pow(2, zoomSquared) instead. It handles a negative exponent and returns 0.5 at zoom 0. It also returns exact powers of two for the zooms used today, so results at zoom 1 and above stay the same. The (1 << zoomLevel) term that flips Y stays as it is: zoomLevel itself is not negative at zoom 0, and 1 << 0 is 1, which is the correct single-row count. I could instead special-case zoom 0 or shift by zoomLevel and halve, but Pow keeps the formula readable and matches the comment's 2^(z-18) explanation. I'll update the doc comment to say zoom 0 scales by a half rather than requiring zoom 1 or more. Negative zoom levels are left alone.

Tests should pin down that zoom 0 maps a point in the projected range to tile (0, 0), and that converting tile (0, 0) at zoom 0 back gives a non-negative corner. They should also check that zoom 1 with Y 262144 still yields row 0, that zoom 18 still gives the projected value as the index, and that the two methods round-trip at a few zooms.